The BOM list screens never close the data readers they open. Each refresh leaves a reader, and probably its connection, hanging until garbage collection, for both the Access and SQL Server back ends. On top of that, the order list fails outright when a record has no order date (xdrq) or no expected delivery date (yjjhrq), because converting an empty value to a date throws. Readers should be released once their rows are read. Rows with a missing date should still load and show that date cell as blank, keeping the yyyy-MM-dd format for real dates.

Every grid-building method in BomListBuilder gets a reader from AppCore.Sub.GetOleDbReader or AppCore.Sub.GetSqlReader, depending on AppCore.AppSettings.CnDbType. It loops over dr.Read() while building DataGridViewTextBoxCell rows, and then moves on without closing the reader. The trailing comment before GC.Collect() says as much: the readers are not closed or disposed in this method. Whether the helpers open their connections with CommandBehavior.CloseConnection I still need to check. If they do, closing the reader also releases the connection. Either way, leaving readers open across repeated refreshes is the likely source of the resource trouble.

In the first two methods, each branch declares the reader and then runs a single while loop. I can wrap the declaration in a using statement so the reader is disposed as soon as the loop finishes, even if a row throws partway through. Because the using has no braces, it governs only the while statement that follows. I need to confirm that nothing after the loop in those branches still refers to dr, or the code will not compile. The later method, whose loops end near dgvsum(dgv, 5, ...), goes a different way: its reader is used up to the end of the loop, and I close it explicitly with dr.Close() before summing the quantity column. That releases the reader on the normal path, but it gives no protection if the loop throws. Once the readers are released, the comment above GC.Collect() needs rewording so it describes the new behaviour.

The date crash has a separate cause. In the Access branch of the first method, xdrq and yjjhrq are formatted by converting dr[...].ToString() with Convert.ToDateTime. A DBNull value becomes an empty string and throws a FormatException, which aborts the whole list. I am guarding each of these with Convert.IsDBNull and writing string.Empty when the value is null; otherwise the formatting stays the same, yyyy-MM-dd with the time dropped. I am keeping the string round-trip rather than casting to DateTime, so valid values render exactly as before. The guard catches only DBNull. A non-null but unparsable value would still throw. The SQL Server branch and the other methods probably format dates the same way, and they still need a look for the same problem.

There are a few edge cases to keep in mind. dgv.CurrentCell = dgv[1, dgv.NewRowIndex] still assumes AllowUserToAddRows is on, and closing the reader does not change that. Application.DoEvents() inside the loops means the user can interact while a reader is open. Disposing the reader at the end of the loop only shortens that window. An empty result set also has to be fine: the loop simply never runs, and the reader still gets closed or disposed.

For tests, I want to load a list containing a record whose xdrq or yjjhrq is null and check that it loads without an exception, with those cells empty and the dated rows still in yyyy-MM-dd. I also want to refresh each list repeatedly on both database types and confirm the readers end up closed (dr.IsClosed) and that connections do not pile up. Finally, I need to check that the quantity sum in column 5 is unchanged after the explicit Close.